The image viewer's tile list loads the page image ("bild") for every tile at once, including tiles far outside the visible area. With many pages this is slow and wasteful, and it delays the tiles the user is actually looking at. Only tiles currently in view of the list should fetch their page. A tile that scrolls into view should then show its image without any further action from the user.

Each tile's Image is bound to the ImageTile's bild, and nothing tells the tile whether the user can see it. So every tile fetches its page as soon as it is realized. ImageTile probably already has, or needs, an IsInScrollView flag that its bild getter checks before fetching; that part lives in ImageTile and still needs a look. The list also has to raise ScrollChanged to a new handler, which I will wire up in the XAML. In the handler I find the WrapPanel inside lstTiles with a small recursive visual-tree search. For each child I transform its render bounds to lstTiles coordinates and test them against a rect of the list's ActualWidth and ActualHeight. An item that is not IsVisible counts as out of view. Then I set tile.IsInScrollView accordingly.

The catch is that bild raises no PropertyChanged of its own. So a tile that flips from out of view to in view would keep its empty image. Instead of adding change notification to ImageTile, I call UpdateTarget on the Image's Source binding, and only on the transition into view, so tiles that are already visible are not re-read on every scroll. Children whose DataContext is not an ImageTile are skipped. If there is no panel yet, the handler returns early. A test should check that off-screen tiles never call the fetch. It should also check that scrolling a tile into view fetches exactly once, and that resizing the list (which also raises ScrollChanged) updates the set correctly.